Three problems show up in the FCP7 XML export. A generated media item (for example a Solid Color) placed in a media bin still appears inside that bin in the XML, although the flat media pool already leaves generated media out. When a pan envelope and an off-centre track pan together cross the centre, no pan keyframe is added at the crossing, so the curve shape is lost. In a comma-decimal culture such as German, numeric values are written with commas, which other tools misread. The exported XML should be correct regardless of bin layout, track pan or system culture.

In the audio pan remapping, each envelope point's value is negated and the track's PanX is added before the point is converted with AudioPanPointRemap. However, the zero-crossing check still compares the raw keyframe.value, and previousPoint holds the raw keyframe. The crossing is therefore detected from the event envelope alone. Take a track at PanX 0.2 with an envelope running from what is probably 0 at the start to 0.4 at frame 10. The raw values never change sign, but the combined pan goes from 0.2 to -0.2, so the branch of the piecewise channel mapping switches with no point added. I plan to build a combined keyframe at the same position and use its value for the sign test, the slope, and previousPoint. At the crossing the combined pan is zero, so the inserted point should be VegasToFCPAudioPan with 0, not with PanX. The old choice of PanX only held when the event pan alone was zero. Patching only the extra point's value would not help, because the crossing would still never be found.

For numbers, several values are written with a plain ToString(): gain, speed, keyframe values, level, pan, opacity and the pan/crop centre. These use the current culture. I will pass CultureInfo.InvariantCulture at each of those places rather than switching the thread culture around the whole export. Switching the culture would affect the host application and would also hide the places that are still wrong. The frame counts in keyframe "when" are integers and can keep their plain formatting.

In the bin pass, the item is logged through MediaLogIgnored and then exported, with no check for generated media. The flat pool pass already skips generated media and logs it. So the bin pass should return early on VegasCommon.IsMediaGenerated before the ignore log, which keeps the item from being logged twice.

The test should combine all three cases. It adds a Solid Color media with a generator inside a "Generated" bin, a video media, and an audio track with PanX 0.2 and a pan envelope point of 0.4 at frame 10 over an event of 20 frames. It then runs the fcp7 archive with de-DE as the current culture and restores the culture in a finally block. It should check that the bin has no children. For the audiopan keyframes of the clip item on source track 1, it should check the times 0, 5 and 10, that the first value parses invariantly to -0.6, and that the crossing point and the end point are both "-1". Parsing with the invariant culture is what catches a comma-formatted value.